The project tree nodes for framework references and embedded resources still talk to the old project services and read the old name fields, so they fall out of step with the reworked project model. Framework and test-framework reference labels and browse paths should use the linked target's name. Embedded resources should show the resource name when the display setting asks for symbol names, and the file name otherwise. Deleting, renaming and opening properties on a resource node should go through the project's current editing path, so that these actions behave the same as elsewhere in the tree.

Today `FrameworkReferenceItem` builds its label from `Reference.Name`. A stand-alone BSP gets " (Stand-alone)" appended. A BSP with a device name gets the device in parentheses. A test framework uses the framework's name and falls back to `Reference.Name`. The `ref://bsp/` and `ref://testfw/` browse paths are built from `Reference.Name` too. `EmbeddedResourceItem` picks its label by checking the setting against `LocalResourceDisplayMode.Relative`, and falls back to `pk.File.StoredName`. Delete, rename and properties all go through `project.Services`: `RemoveResource`, `SetResourceSection` and `GetCustomProperties`.

The cause is that the project model has moved on. The reference entry's identifying name is now `TargetName`, and the display setting is `ResourceDisplayMode` with a `SymbolName` value. Editing operations live on `project.EditManager`, as `RemoveTarget`, `RenameTarget` and `GetItems`. The property bag takes `Pages` rather than `CustomProperties`. I could keep thin wrappers on `Services` so this file stays as it is. I'd rather call `EditManager` directly, so that resource nodes go through the same path as other targets and no second route is left to drift. `FrameworkReferenceItem` reads `Reference` from its base class. `ReferenceItem` is getting a protected `Reference` property that returns `_DirectReference`, so the subclass keeps working without holding its own copy.

The edge cases sit in the naming. The stand-alone check has to stay ahead of the device-name check. When neither applies, the base `ShortName` must stay untouched. The test-framework label must still fall back to the target name when `test.Framework` is null. For resources, the choice flips from "Relative" to "SymbolName". I need to confirm that the old Relative setting really corresponds to SymbolName and that saved settings migrate. Otherwise users could see the opposite label after upgrading. `File.Name` replacing `StoredName` should give the same visible text in the common case, but that needs a look. In `Delete` and `Rename`, `Resource?.LinkedTarget` can still pass null into the edit manager, so I should check how `RemoveTarget` and `RenameTarget` handle that.

Other places that still call the old `Services` methods or compare against `LocalResourceDisplayMode` probably need the same treatment. A test should fix the `ShortName` and `Path2` for a stand-alone BSP, a BSP with a device name, one with neither, and a test framework with and without a framework object. It should check the resource label under each display mode. It should also confirm that delete, rename and properties reach the edit manager with the linked target.